Reparenting data pane items into a new data depot scope opens its two transactions with a TransactionPurpose value, CompletePersistentTransaction, that the transaction API may no longer offer. Both steps, the merge into the new scope and the removal of the old depot, should run as ordinary persistent transactions so the code builds and still commits both steps.

Today the reparenting code opens two transactions. The first runs on newDataScope's TransactionManager and duplicates the items from GetDataPaneItemsToReparent(_oldDataDepotScope) under the new scope. The second runs on _oldDataDepotScope's TransactionManager and removes the old depot. Both pass TransactionPurpose.CompletePersistentTransaction. Elsewhere, code that transacts on source files uses purposes such as User and Persistent, so CompletePersistentTransaction probably needs replacing with the plain Persistent purpose. Whether that enum member still exists, and what extra behaviour it carried, needs a look before I rely on Persistent behaving the same way.

I keep both transactions separate and in the same order. The comments say the merge has to commit before the delete, because deleting first would drop the items before their copies exist. Folding both steps into one transaction would be a bigger change to that ordering, so only the purpose argument changes. Other callers of the old purpose probably need the same swap. A test should check that the items end up under the new scope after the old depot is gone.